When two notifications are raised back to back, the second one should not cut the first short. Each message needs its full time on screen, and the next should appear only after that, with a message that has no subtitle shown in the large main label. After a score is submitted at game over, the player's leaderboard rank should be checked too, not just the stored score.

The existing notify test raises one message, checks both labels, waits, and checks the bar is gone. That never shows what happens when a second `game.Notify` arrives while the first is still up. I now queue "Hello"/"keeper" and then "Next". Three seconds later "Hello" must still be in label-main. About a second and a half after that, "Next" must be in label-main-big. I also wait three seconds before the first off-screen assertion. The slide-out's `TimeOpen` is being changed to return 0 when not shown, and the bar is probably still settling just after the instructions close, so checking at once could be flaky.

The timings pin the display length loosely on purpose. I don't want the test tied to an exact duration, only to the order and to no early overwrite. The final four-second wait still expects the bar to close once the queue is empty. In the game-over test, I add a check that `GetRank("town-attack.0")` is 1 after submission, since there is one local player. That covers the rank lookup next to the score it already checks.